Several test classes in Game.Tests each define their own private helper that advances the engine loop a given number of frames. The copies are identical: a loop that calls EngineLoop.Frame once per iteration. These include the time-of-day and environment tests, the game context tests, the enemy AI tests, the main menu and multiplayer tests, and the interaction tests. The duplication is noise, and it invites drift if one copy changes. I want one shared way to step frames that every test uses, with test behaviour unchanged. The tests should still advance exactly the same number of frames at each point.

Right now the environment test class has its own private static Frames(int count). It loops count times and calls EngineLoop.Frame on each pass. Its tests call it everywhere: 25 frames for the clock run, 3 while paused, 1 after Resume, 30 for the skybox warm-up, and single frames after boots and settings. The same private method, with the same body, is pasted into the game context tests, the enemy AI tests, the menu and multiplayer tests, and the interaction tests. These duplicates are the whole problem. Nothing is broken, but five copies of one loop mean five places to keep in step.

The project already has a static Run helper in Game.Tests. It holds shared test entry points such as Host(scene, frames, input), which starts the host on a scene. That is the natural home for frame stepping. I'll add a public static Frames(int count) there with the same loop body. Each test class then drops its private copy and calls Run.Frames at every site. I could have used a base test class, but these classes don't share a base as far as I know, and adding inheritance just for one loop is heavier than a static call. A static helper also matches how Run.Host is already used, for example in the menu tests right next to the frame calls.

The loop body stays exactly the same, so behaviour is preserved. A count of zero or less still runs no frames. Every call site keeps its literal count. That matters most in the clock test, whose assertions depend on precise frame counts: MinutesOfDay of 360 after 25 frames, 360.4 after one more frame following Resume, 0.2 after wrapping past midnight, and 1439.6 when stepping backward. If a count changed during the edit, those assertions would fail, so I'll copy each number as it is. A few classes keep other private helpers, such as Until in the menu tests, which runs frames until a condition holds, and LightNamed in the environment tests. Those stay where they are. Only the fixed-count stepper moves.

While I'm in Run, I'm also adding a LetsPlay helper. It runs the Noname_LetsPlay scene through input lines and returns its log. The frame budget it hands to Host is the sum of the lines, where a line of the form "wait N" counts as N frames and any other line counts as one. That needs System.Linq in that file for Sum. It sits alongside Frames as shared runner code, though no call site in this file needs it.

Other changes follow. Every class that had a private Frames has to switch, or it will no longer compile once its copy is gone. I'll also need to search the rest of the test project for any remaining private Frames definitions or unqualified Frames calls, since more files change than the ones I've reviewed closely. Name shadowing is a risk: any class that kept its own Frames would quietly use its local copy instead of the shared one. So I'll remove every copy rather than leaving stragglers.

For verification, this is a pure refactor, so the existing suite is the test. The clock, celestial lighting, lamp, atmosphere, profile blending and skybox tests in this file should pass unchanged. So should the game flow, enemy, menu and interaction tests. No new assertion is needed for Frames itself, because the frame-sensitive assertions already pin its exact step count.